When the player starts with the left hand active, the head aim has no hand to look at, so looksAtHands does nothing until the player switches hands. Also, the aim target's depth is never kept between 0.3 and 1. The head should follow the active hand from spawn, and the aim depth should stay within those bounds.

At setup, currentTarget and curOffset get set to foreamR and rightOffset only on one branch, apparently the right-hand case. With the left hand active from the start, neither is set. Code that moves the aim toward currentTarget then has nothing to follow, or follows something stale, until a hand switch assigns it. The fix is an else branch that picks foreamL and leftOffset, mirroring the right side. That keeps the choice in the same spot rather than pushing a default into whatever the hand-switch code does. In the head-rotate block, Mathf.Clamp is called on the aim's local z but its result is thrown away, and the old z is written back. I keep the clamped value and use it as z, so depth stays in [0.3, 1].

A test should spawn a player with the left hand active and looksAtHands on. After a short run, the aim target should be closer to foreamL than at the start, with no errors logged. Switching hands should keep working afterwards.